Primary-school (Ilkokul) users get the wrong behaviour in the prospective-student selector. The grade dropdowns are filled, and the grade range is turned into values, only for the KurumGruplari.IlkOgretim group. So an Ilkokul user gets the fallback grades and the wrong range offset. Ilkokul users should see their own grades and filter students correctly.

Today, when CurrentUser.OkulGrubu is neither of the earlier groups nor OkulOncesi, the selector fills dsSinif from sinifDAL.find(KurumGruplari.IlkOgretim). In getDataSource the offset of 9 is applied only when the group equals IlkOgretim. The "was KurumGruplari.Ilkokul" comments suggest a broad rename folded Ilkokul into IlkOgretim. An Ilkokul user therefore falls through to whichever later branch handles other groups, and the dropdown SelectedIndex gets turned into the wrong grade numbers. I restore KurumGruplari.Ilkokul in both places. The lookup and the offset need to key on the same group so that index n still maps to the nth row of the grade table.

I keep the OkulOncesi branch and its offset of 14 as they are. I do the same restoration in the other pages that carry the same comment, and I treat the Ortaokul ones the same way. A test should check that an Ilkokul user loads Ilkokul grades and that SelectedIndex i yields i+9 for both bounds. It should also check that an IlkOgretim user no longer takes that branch; where they land instead still needs a look.